With a by-column Default design, once every run row of a report is taken, the next export is supposed to open the next report sheet and write its date and values into that sheet's first run rows. The new sheet does open, but the measured, deviation and out-of-tolerance values land in the wrong rows, apparently past the configured Actual and DEV rows, instead of the first ones. The third run of a two-row layout should fill rows 6 and 9 of the second report and leave rows 8 and 11 empty.

When charIndex is CustInt0, the code finds rowIndex, the first free row among listOfCharacteristicRows in the Skipped column. It then searches NOM_Row, UTOL_Row and LTOL_Row among the Actual, DEV and OOT rows. Only after that block does it compare rowIndex with the last Actual row and with XlSheet.Rows.Count - CustInt1. If either limit is passed, it calls CreateReportSheet for reportNum + CustInt1 and resets cellIndex and rowIndex. This order is the bug. The three value rows are chosen on the sheet that is already full, so after the switch they still point beyond the Actual and DEV rows, even though rowIndex is reset to the first characteristic row.

My fix is to move the overflow check into the charIndex = CustInt0 block, right after rng is set to the Actual range and before the searches. That way the three searches run against the new sheet. I do not want to keep the check where it is and repeat the three searches after it, because that would duplicate the search code. Placing it in the block also makes it run only once per run. The old comment already says rowIndex is set only on the first characteristic and at the check itself. The check still dereferences rng.Cells.Last before the IsNot Nothing guard, exactly as before. I keep that behaviour and do not change it here. I also assume the Actual, DEV and OOT ranges from report(...) still describe the right rows after CreateReportSheet, but this needs a look.

The Default exporter has the same ordering, with report(11) and the meas, dev and ool rows, so it needs the same reorder. Tests should export three runs into a layout with Skipped across several columns, Actual rows 6-7 and DEV rows 9-10. They should check that the first report holds runs one and two, and that the second report has the date in A6 and the values in B6 and B9, with B8 and B11 empty.